The character info window does not build because it refers to window IDs that the EWINDOW_ID enum no longer has: CHARACTERINFO, and CHARACTER for the hero menu. It also imports a UI namespace it does not need. Other windows are being moved to the current enum names. This one should do the same, so it compiles and still pushes, pops and finds the right windows.

Right now CCharacterInfoWindow pushes itself onto the display stack with EWINDOW_ID.CHARACTERINFO when its popup opens. It pops with the same ID when the popup closes, which can also happen on the way back to the main scene. After showing another character it checks IsActiveWindow(EWINDOW_ID.CHARACTER) and fetches CHeroMenuWindow by that same ID, then calls SetModel and UpdateEquipment(true) on it. That refresh matters because the shared view model was used for the other character. None of these IDs fit the enum anymore. Other code already fetches the hero menu with EWINDOW_ID.WINDOW_HERO_MENU, and the notice manager and item workshop menu use that too. So the hero menu lookup here must use that same name, or the refresh silently never runs even once it compiles.

For this window itself the enum name is CharacterInfoWindow, and I use it for both the add and the pop. If the two IDs differed, PopDisplayStack would miss the entry that AddDisplayPopup pushed. I am not adding aliases to the enum for the old names. The other windows are moving to the current names, and keeping both would leave two IDs for one window. The `using UI;` line goes as well. I should still confirm nothing in this file needs that namespace. A test should check two things: opening and closing the popup leaves the display stack balanced, and the hero menu, when active, gets its model and equipment rebuilt.